A Pod3 enemy with no death-particle system assigned in the inspector never plays one when it dies, even when a ParticleSystem sits on the same GameObject. The pod should fall back to its own ParticleSystem in that case, so that every pod has a visible death effect. A regression test should cover this.

In PodsBehaviourTree3's start-up code, after InitializeBehaviorTree, the line that fetches the component declares a new local named deathParticles and assigns GetComponent<ParticleSystem>() to it. The local shadows the field and is then thrown away. When the deathParticles field is left unset, it stays null, and the death path has nothing to play. The fix in that class is to assign to the field, and only when it is null. I don't want to overwrite it every time, because a designer may have wired a separate particle system in on purpose, and that choice has to win.

The test I'm adding to PodAndBruteTests pins this down. It spawns a Pod3, sets deathParticles to null through Build.Set, adds a ParticleSystem to the pod's own GameObject, waits briefly so start-up runs, deals 100 damage, and asserts that this same component is playing. The test doesn't check that an assigned field is left alone. That case still needs a look of its own.